The row-parsing code in the external assay import keeps a second copy of each row's label in a temporary variable, for no purpose other than checking whether the label is blank. This makes the code harder to read. Simplify it so that it reads directly, while parsing behaves exactly as it does now.

Today, when the cell in column 1 of the current row has a value, its string form is assigned to both `label` and `resultTmp`. Otherwise both are set to null. The guard then checks `label != null` but calls `resultTmp.Trim()` for the blank test. The two variables always hold the same reference, so `resultTmp` adds nothing except a reader wondering whether they could differ. I will drop it and run the blank check on `label`. The null check comes first and short-circuits, so there is no new null risk. The "New method" exclusion and the column 3 null test stay as they are.

This is purely a readability pass. I am tidying a similar temporary in the name extraction elsewhere in the same spirit. A test should confirm unchanged behaviour for three kinds of row: a null label, a whitespace-only label, and a "New method" note. None of them should produce a BulkProperty. A normal row with a value in column 3 still should.